The method that turns an SSID into patient IDs builds its result in a local array named `sarr`, which tells a reader nothing about what it holds. Give that local a descriptive name so the method reads clearly. Behaviour must not change.

The method sets DbHelperOleDb.connectionString, then runs the query built by SSID2PIDSQL(ssid, sql) against "pridevia_patient" through GetDataTable. It sizes a string array to the number of rows and copies the first column of each row into it, in query order. It then returns that array. When there are no rows, it returns an empty array. The only problem is readability: the name `sarr` describes the type, not the contents, and the contents are patient IDs. Renaming it to `pids` makes the method name, the SQL helper and the variable agree.

This is a rename of a local only. The signature, the return type, the indexing with `i`, the ToString conversion and the comments stay the same, so no caller has to change. Existing tests for this path should still pass unchanged, checking that the first-column values come back in order and that an empty result gives an empty array.